The Flash and Java panelizer tool tests each carry the same block of code for driving the About dialog. It clicks About, reads the caption, title and version, closes the box with OK and checks that it closed. Any change to that procedure has to be made in both places. The wanted outcome is one shared way to check the About box. Each test should then state only the text it expects to see.

Right now each test declares a PackagerApplicationAboutBox variable and a string. It calls WhileModal with form.About_Button.PerformClick and a callback that casts the box, joins Text, Title_Label.Text and Version_Label.Text with "|", and clicks OK_Button. It then asserts the joined string and that about.Visible is false. Only the expected string differs between the two tests, so this boilerplate belongs in the FormDriver module next to WhileModal.

I'll add a helper there. It takes a PackagerApplicationForm, does the same click, read and close, and asserts Visible is false itself. It returns the joined string, so each test keeps its own Assert.Equal on the exact text. I'm keeping the visibility check inside the helper so no caller can forget it. This assumes both tool forms can be passed as a PackagerApplicationForm, which I still need to confirm. Other tool tests probably repeat the block too and should move over. The assertions stay the same, so the tests should pass as they do now.